When a saved certificate setting is loaded, the form tries to select its certificate in the user or machine list, but the store dropdown is not set to that entry's store. The matching certificate is probably not listed and so not shown. The user-account change dialog should also be released once it closes, instead of lingering after each use.

The value setter switches on value.GetStoreType(). For StoreTypeUser it calls selectCertificate(userCertList, value), and for StoreTypeMachine it calls selectCertificate(systemCertList, value). Nothing sets userStoreCombo or systemStoreCombo first, so the list probably still shows whichever store was last chosen. If the certificate lives in another store, the selection probably finds nothing. I'll set the combo's SelectedItem to ByteConverter.ToText(value.GetStore()) before calling selectCertificate, on the assumption that changing the combo repopulates the list. I still need to confirm that the combo's change handler fills the list synchronously. I also need to check that the text form of GetStore() matches the combo's items, and how a store name with no matching item behaves. A test should load a user-store entry and a machine-store entry whose store differs from the current combo choice, then assert that both the combo and the selected certificate match.

Separately, cmdUserAccount_Click creates a UserChangeDialog and never disposes it. I'll wrap it in a using block and leave the OK handling unchanged: ChangeUser, then refreshUserAccount. The existing catch still handles exceptions, which now reach it after the dialog has been disposed.